The ChallengeOutcome win value is spelled differently across the code: one place checks PLAYER_VICTORY, another PLAYER_WON. These names need to agree, so that a player win reliably shows the human-trait attack panel in chapter 4 scene 2 and the win objects and summary in the outcome panel.

In Chapter4_Scene2_PanelSelectionOnTrait, the challenge callback compares arg2 with ChallengeOutcome.PLAYER_FLEE to show humanTraitDefendPanel and set humanTraitDefendWaypoint. It compares with ChallengeOutcome.PLAYER_VICTORY to show humanTraitAttackPanel and set humanTraitAttackWaypoint. OutcomePanelHandler checks the same kind of result as PLAYER_WON. The enum should have only one name for a player win, so at least one of these references is wrong. Probably the build breaks, or a win never matches.

I am settling on PLAYER_WIN as the single name. That means updating the enum and every comparison: this branch, both checks in OutcomePanelHandler (ActivateOnWin and OutcomeWin.FadeIn), and any other place that uses the old names. Adding aliases would keep the split alive, so I am not doing that. The flee branch and the waypoint assignments stay as they are. A test should fire a PLAYER_WIN outcome and check that the attack panel becomes active and the waypoint is set. It should also check that PLAYER_FLEE still leads to the defend panel.